Values in the key=value body are URL-decoded before the body is split into lines and pairs. An encoded CR/LF or '=' inside a value therefore breaks the value apart or shifts fields. Encoded delimiters should stay as literal characters inside the value they belong to.

Right now the parser runs WebUtility.UrlDecode over the whole source, then scans restOfSource for "\r\n" and splits each line on eq. So a %0D%0A in a value becomes a real line break, and a %3D becomes a real '=', before the scanning happens. The value gets cut short, or a stray fragment is read as its own line. The cause is the order of the steps: decoding has to come after the structure is found, not before.

I'll leave restOfSource raw so that the line and '=' scanning only sees literal delimiters. Once each line is split, I'll decode every element of Split. Decoding only the value is tempting, but keys could be encoded too, and decoding every part keeps the key matching consistent.

One edge case matters. A line with no '=' still yields a single element, so the loop is harmless there, and reading the missing Split[1] for a known key still throws into the catch as before. The existing comment about the whole body being decoded first needs updating.

Tests should check three things:
- a value containing %0D%0A comes back with a real CRLF inside it;
- a value containing %3D keeps its '=';
- plain %20 and '+' still decode to spaces.